Nested temporary table overrides don't work. After SetSource("a") and then SetSource("b"), queries still go to "a", and they keep doing so until every override is removed. The most recent override should be in effect, and each ResetSource should bring back the previous one, stack-style.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource and ResetSource push and pop at the end of the list, so an inner override never becomes visible. The outer name stays active until the list is empty, and only then does it fall back to origSourceName. That is the opposite of what nested callers expect. Reading tempSourceName[tempSourceName.Count - 1] instead makes the getter match the push/pop ends, so the list behaves as a proper stack. Changing SetSource to insert at the front would also work, but it would reverse a convention that ResetSource and probably other callers rely on. Fixing the read side is the smaller change.

The empty case still falls back to origSourceName, and SQLSafeSourceName keeps wrapping whatever SourceName returns. The same getter is repeated across many table classes, so each copy and its doc comment needs the same fix. There are probably more copies I still need to find. The list is static, so overrides still apply to every instance. A test should push "a" then "b" and expect "b". After one reset it should see "a", and after the second reset origSourceName.